When applying updates, the code that reads the list of downloaded updates finds no Update entries, so none of the downloaded updates are processed. The update list in UpdateArchive\Temp\Updates.Xml should be read and its Update entries acted on, so downloaded updates actually get applied.

Inside the try block, objXmlNodelst is filled by running SelectNodes("/Updates/Update") on objXmlDocParam. That happens before objXmlDocParam.Load reads UpdateArchive\Temp\Updates.Xml. Unless the document already held content from earlier, the query runs against an empty document and returns no nodes. Any later loop over objXmlNodelst then does nothing. XmlNodeList results from SelectNodes may reflect later changes to the document, but I should not count on that after a full Load replaces the tree. Either way, querying first is plainly the wrong order.

The fix is to move the SelectNodes call to just after the Load of the temp Updates.Xml. The AvailableUpdates load and the UpdatesApplied.Xml load stay as they are. I am not touching the XPath or the file paths. A test should put a temp Updates.Xml with several Update elements in place and check that each one is visited. It should also cover an empty Updates root, which should leave the list empty without an error.